When a SubSysRecipe is cloned or copied, its FovRecipes and AlignRecipes collections stop assigning ids and names to items that are added or removed afterwards. That numbering should keep working on copies the same way it does on freshly constructed recipes.

The SubSysRecipe constructor subscribes FovRecipes_CollectionChanged and AlignRecipes_CollectionChanged to the collections it creates, and those handlers set ids (and probably names) by position. CopyTo, however, replaces target.FovRecipes and target.AlignRecipes with new ObservableCollection instances built from clones, and nothing subscribes to those. Any Add or RemoveAt on a cloned recipe therefore leaves ids stale. The constructor's doc comment even records this gap. The smallest fix is to attach the target's own handlers to each new collection right after CopyTo assigns it. Clearing and refilling the existing collections would also work, but that would fire the handler once per item, so reassigning plus subscribing is cleaner. The handlers have to be the target's, not this's, so that renumbering works on the copy.

UnitRecipe.CopyTo has the same gap with SubSysRecipes and needs the same treatment. The comments that describe the missing subscription also need updating. A test should clone a recipe, add an item, and check that it receives the next id and name.